The debug game mode no longer builds against the current shared game-mode and scene-loading APIs. It needs to compile again and behave as before: create the debug player and reload the current scene into mission selection. Without that, testers cannot launch the debug playthrough.

The debug mode calls two shared methods the old way. It reloads the current scene through `Overseer.GoToSceneSync`, passing `EnterMissionSelection` as a named argument called `withAction`. It also creates the player with `CreateDebugPlayer(playerActorPrefab, out player)`. Both signatures have probably changed: the scene-loaded callback parameter has a new name, and `CreateDebugPlayer` now takes the player by `ref`. A named argument under the old name, or an `out` where `ref` is expected, fails to compile. So I only need to update these two call sites. Nothing is restructured, and the reload still calls back into this method. After the reload no mission is loaded, so the second pass takes the `else` branch.

With `ref`, `player` has to be definitely assigned before the call. If it is a field, as seems likely, that holds, but I should confirm it. The performance-testing mode has the same two calls and needs the same update. Other call sites in the project are probably moving to `MSingleton<FlurryAnalysis>.Instance` as well. A test should check three things: the debug mode builds, a debug player exists after setup, and the reload ends in mission selection without entering it twice.